The floor-area output cannot be produced. The GFA selection data object holds its per-standard selection arrays, the spreadsheet row list and the total and percentage records as null fields, and the readonly ones can never be filled afterwards. Any output code that adds rows or sums areas into this object has nowhere to put them and fails with a null reference. The object, and the other floor-area result containers, should come out of construction ready to use, so that GFA, NFA and 2BV output can be built and written.

Right now the GFA selection data class declares mGFASelectionData, mCFASelectionData, mNFASelectionData and mExcelData as readonly fields set to null. Since they are readonly and set to null at declaration, nothing outside a constructor can ever give them a value. The six floor records, mTotalNFA, mTotalCFA, mTotalGFA and mPerNFA, mPerCFA, mPerGFA, are also null. I'm about to write the real output path: collecting NFA rooms by level, collecting 2BV groups, and writing workbooks or CSV from the type's template. Every step of that path adds to or sums into these members, so it would throw.

I'll give each field an initializer at its declaration. The arrays and the list become new empty instances. The floor records become DrxFloorDataBase.createInstance(), and if that returns null I fall back to new DrxFloorDataBase(). createInstance is the factory the totals class already uses, so it probably carries setup I want to keep. I'm not sure it never returns null, so the fallback guarantees a non-null value. I prefer initializers over constructor assignments because they work the same whatever constructor is used, and they let the readonly modifiers stay. mExcelData's comment says the list isn't disposed, and the mPer comment says those records aren't cleared or disposed here. Neither statement changes. The object just now owns instances it doesn't release, which still needs a look for leaks. hasContaining stays as it is.

The same null-field pattern shows up in the GFA data array, the GFA entry's mRangeData, and the NFA per-level and list classes, so I'll apply the same initializer to each of them; the NFA totals' mLow/mHigh already come from createInstance and get the same fallback. A test should construct each class and check that every one of these members is non-null. It should also check that the collections start empty and that a fresh total record can be added to without throwing.